The steering-wheel script (PanCtrl) tracks the dragging finger with fields and locals named cPoint, sPoint, aL, sA and inverse. These names say nothing about their roles: which vector is the current touch, which is last frame's, what the two products are, and what the sign variable means. Anyone tuning the steering logic has to reverse-engineer it first. Rename these so the code reads plainly. Behaviour must stay exactly the same: same angle accumulation, same sign convention, same clamping to maxSteer.

PanCtrl steers by accumulating angle from frame-to-frame finger motion around panCenter. On touch start it stores the touch position minus panCenter in cPoint and copies it into sPoint. Each later frame it reads the tracked finger's position into cPoint and subtracts panCenter. It computes aL = sPoint.x*cPoint.y and sA = sPoint.y*cPoint.x, which are the two halves of the 2D cross product. It sets inverse to 1 if aL > sA and to -1 otherwise. It then adds inverse times Vector2.Angle(cPoint, sPoint) to angle, copies cPoint into sPoint, and clamps against maxSteer. The existing comment already describes this. The names do not: "inverse" is not an inversion but a turn direction, and "s"/"c" are cryptic.

I'm doing a pure rename: cPoint becomes currentPoint, sPoint becomes lastPoint, aL and sA become lastXCurrentY and lastYCurrentX, and inverse becomes turnSign. I could fold the comparison into a single cross-product expression or use Mathf.Sign. I'm not doing that, because Mathf.Sign(0) returns 1 and the current else branch gives -1 on ties. Any restructuring risks changing that tie case for colinear or zero-length movement. Keeping the comparison and both branches untouched keeps the arithmetic identical. The fields are private, so nothing outside this class should reference them. I still want a project-wide search to make sure no other script or serialized data relies on them.

A test, or a quick manual check, should confirm the behaviour is unchanged. Moving from (10,0) to (10,10) relative to panCenter should add +45 degrees. Reversing that movement should subtract it. Repeated turns should still accumulate past 180 and clamp at maxSteer. A non-moving finger should add zero.